FloatFromLSBHexString in the radiosonde parsing library is a general helper that turns an eight-character hex string into a little-endian float. Its parameter and local byte array are still named for latitude, though, which suggests it only handles latitude. That misleads readers and callers. The names should describe what the helper actually does, and its behaviour must not change.

The helper takes the first eight characters of its input as four two-character hex pairs. Each pair goes through ExtraCalculations.IntFromLSBHexString and is cast to a byte. The bytes fill a four-element array in order, and BitConverter.ToSingle reads that array from index 0. None of this is tied to latitude. The summary already describes it in general terms, yet the parameter is latStr and the array is latBytes. That leftover naming probably comes from the first caller and now hides what the helper is for. I am renaming them to hexStr and bytes, keeping the method name, signature shape, private static visibility and logic as they are. Because the method is private and only the parameter and local names change, callers in this file need no edits.

Edge cases stay as they are. A string shorter than eight characters still throws from Substring, and extra characters are still ignored. Several other files are getting the same kind of cleanup, where variable names are fixed to match their real role. Those are separate renames and do not depend on this one. No new test is needed beyond confirming that existing parsing of latitude and other float fields still produces the same values.